Several methods in the Delphi deep resolver assign a value to a local variable only to return it on the next line. This adds noise and trips "redundant local" analyzer warnings. These spots should be simplified to return the value directly, with behavior left exactly the same.

Three places in the resolver follow the same pattern. The first looks up the enclosing function from an expression's BodyBlock. The second falls back to GetDefaultIndexedPropertyType(rr) when the array type can't be created. The third returns the type of the first operand. In each case the code stores the result in a local (function, attemptedArrayType, t) and returns it straight away. None of these locals is read again, changed, or needed for debugging or a cast, so each one is pure clutter.

I'll return the expression directly in all three spots. Everything else stays as it is: the null check on block and the "as SciFunction" cast, the early return when arg_1 is null, and the comment about the a[i] indexer. Semantics don't change. The "as" cast still yields null for a non-function owner, and evaluation order is the same. No other code depends on these locals, so nothing else needs to change. Existing resolver tests should still pass unchanged, and no new test is needed because behavior is identical.